SQL restore and VM backup restore disagree on which files belong to one archive. The VM side ignores upper-case ".ENC" suffixes and can sweep in unrelated files whose names merely start with the archive name. Both should group split and encrypted archive files the same way.

Right now SqlRestoreService groups the files in the restore folder with its own inline regex. It strips an optional three-digit part number and an optional ".enc", case-insensitively, and treats what remains as the archive name. VmBackupRunner.FromExport repeats almost the same regex but without IgnoreCase. It then collects the parts with a "name*" file pattern, which matches any file that merely begins with the archive's name, not only its numbered or encrypted parts. The two copies have already drifted, which is the real problem.

I'll put the rule in one place, a static helper on ArchiveService next to CreateAsync, since that code defines how the parts are named. Both callers will use it. In the VM runner, the parts become the folder's files whose archive name equals the target, not a prefix match. For SQL restore, behaviour should stay the same because the regex and its case option are unchanged. Tests should cover "x.zip", "x.zip.001", "x.zip.001.enc", "x.zip.enc" and upper-case variants all mapping to "x.zip", and a plain ".bak" mapping to itself. A VM test should check that a neighbour like "x.zip.old" is not picked up as a part.